The settings dialog cannot be opened from the running app, because it is not registered as a presentation. A target's own settings under Targets:<name> are only read where a caller wires up TargetSettingsSetup by hand, so the app's shared service setup does not read them. The main window and the translation windows open the dialog without asking it to apply what is saved. The dialog's tests build their own small container and their own copy of the language-conflict rule. They can pass while the real app is broken. The dialog should work from both places and apply what it saves. Its tests should run on exactly what the app builds.

Today the view-model tests build a private ServiceProvider. It holds the configuration over the test's settings.json, a hand-added TargetSettingsSetup and a CacheParam binding. They construct their own PluginProvider over AppContext.BaseDirectory and pass an empty validator list. Their FakePresentation runs a local ConflictValidator that re-implements the source/target check through TranslationLanguageSelectionPolicy.HasSourceTargetConflict. So the tests prove the view model works against a container shaped for the test. They do not prove it works against the one the app builds. AppServices is meant to be that single place for the app, the example and the tests.

The root gap sits in AppServices. It binds each option type to its own section and LanguageOptions to TargetSettings:Language. It never registers TargetSettingsSetup, so per-target overrides under Targets:<name> are probably not applied to TargetSettings anywhere outside the test. I am registering TargetSettingsSetup as IConfigureOptions<TargetSettings> there and noting that in the header comment. I am also adding LearnedPopupStore as a singleton, because something resolved from the provider probably depends on it; that dependency still needs a look. In App I am adding AllSettingsDialog with AllSettingsViewModel to the presentations so the dialog can actually be shown. MainWindowModule.OpenSettingsAsync and TranslationWindowViewModel.OpenSettingsAsync now pass true for applyMode instead of null. That way saving from those entry points probably goes through IMainWindowModule.ApplySettingsAsync, which is what the test with applyMode true observes.

For the tests I am deleting the private container and calling AddTransLens on a ServiceCollection over AddTransLensSettings(SettingsPath). The shipped defaults sit under the test's file just as in the app. PluginProvider, IConfiguration and the ITargetSettingsValidator instances all come from that provider. The alternative was to keep a trimmed provider and just add the missing registration to it. That keeps two wiring paths that can drift, and drift is exactly what hid the missing TargetSettingsSetup. Using the real registrations also means the conflict check is LanguageConflictValidator itself, not a copy of the policy rule.

That choice pulls in some mechanics. FakePresentation must now satisfy the full IPresentationService, so the members the dialog does not use throw NotSupportedException. FakeMainWindow likewise gains Windows and OpenTranslationAsync. The fake's OpenValidateAsync runs whatever validators the provider yields. The provider is only built inside each test, after the fake exists, so the fake takes a delegate that resolves validators lazily from a stored provider field. BuildProvider assigns that field. Inside the tests I rename the local to appProvider so it does not shadow the field. The using still disposes it at the end of each test.

Edge cases to keep in mind. AddTransLensSettings layers the shipped appsettings.json under the test file, so defaults may now fill values the test file omits. The assertions should stay about what the test's settings.json sets. Validators are registered transient, so each resolution yields fresh instances, which is harmless here. The empty-string target in the conflict test must still read the common TargetSettings rather than any Targets entry.

The tests should keep pinning down several things. Legacy options load with the LLM translator selected, and auto-detect turns on while "ja" is kept to fall back to. Switching to Bergamot and saving writes back through the app's options while the unrelated "Other" section stays intact. With applyMode true the main window is asked to apply the target. A source equal to the target makes SaveAsync return false through the registered validator, not a test-local one.